When every row in a multi-row compensation-for-a-day-of-rest signature save fails, the Save action still reports success, as though it were a partial success. The caller should get a failure response with the service message whenever no row saved. Otherwise users believe signatures went through.

Right now Save loops over lstRequestSignatureModel and saves each row independently. It sets anyException whenever a row's status is false, and keeps the last message. Afterwards it returns the failure JSON only when anyException is true and the list has exactly one row. With two or more rows, even if all of them fail, execution falls through to the success path. Per the comment, that path is also where the workflow hub gets notified. The real question is whether anything was saved, not how many rows came in.

I'll track a second flag, anySaved, by OR-ing in each row's status. Then I'll change the early failure return to anyException && !anySaved. A single failed row still fails, so that behaviour is unchanged. Mixed results still count as a partial success, and all-failed now fails. An empty list leaves anyException false, so it keeps its current path. Tests should cover all-fail multi-row, mixed, and single-row failure.